Holding the D-pad left or right on a controller cycles through perks on every frame instead of stepping once. It races past the intended perk and makes perk selection unusable with a gamepad. One press should move exactly one perk forward or back.

Right now the perk code reads InputManager.ActiveDevice.DPadX each time it runs. It calls SetActivePerk with ActivePerk + 1 whenever the value is above 0.5, or with ActivePerk − 1 below −0.5. Since this is level-triggered, a held D-pad fires again on every update, so a single press can skip several perks. SetActivePerk only rejects out-of-range, locked or unchanged ids, so it does nothing to throttle this.

I'll make the step edge-triggered. I'll keep the previous frame's DPadX in a field and act only when the stick crosses the 0.5 threshold from a non-held state. I prefer this to a time-based cooldown because it matches the intent of one press, one step, and it adds no timing constant to tune. The previous value has to be updated every frame, before the branch, even when no step happens, or release won't be detected.

One edge case: swinging straight from right to left with no neutral frame counts as held, so it won't step. That is acceptable. A test should check that one sustained press changes the perk once, and that release followed by a new press steps again.